The futures evaluation reports get several positions wrong. When unposted deals are included, a sale that closes part of a long position is netted into the cost at its sale price, so 5002 shows a cost of 209,000 and no realized profit. It should show 213,000 for the three contracts left and 4,000 realized on the two closed. An unposted deal should also count only from the date it was traded. The required margin report ignores short positions, so short accounts seem to need no margin. The ticker filter on the portfolio evaluation needs a check as well.

The fixture data is simple. 5001 holds 6 CLH25 bought at 70 and closed 4 at 72. 5002 holds 5 CLM25 at 71, and there is one unposted sale of 2 at 73 that both sides traded on 03-06. The margin is 3,000 a contract. With unposted deals included, the portfolio evaluation reports 5002 as 3 contracts at a cost of 209,000, which is 5 × 71 minus 2 × 73. The report subtracts the sale proceeds from the cost as if the sale were a negative purchase. So the profit of the closed part is buried in the cost and the realized column stays at 0.

The right figures come from treating the unposted sale like a posted close. The three contracts left keep their own cost, 3 × 71 × 1000 = 213,000, and the two closed contracts realize 2 × (73 − 71) × 1000 = 4,000. That is the same rule that already gives 5001 a realized 8,000 from its posted close. So the fix is probably to send unposted deals through the same matching as posted ones, instead of adding them in afterward as signed amounts. Fixing only the cost would leave the realized column wrong, and adjusting the summary figures by hand would break again at the next partial close.

The trade date needs care. The unposted sale only exists from 03-06. If I run the virtual report up to 03-05, 5002 should still show 5 contracts at 355,000 with nothing realized. I expect the last-price column to drop to 1.0 there, which probably matches what the report gives when no closing price is on file for that day. I'm not sure that is intended, but I won't change it here. What matters is that unposted deals are filtered by their trade date against dtUpToDate, the same way posted ones are, and are not taken in whatever their date.

The required margin report is the other gap. It multiplies open quantity by the margin per contract, but it only seems to count long positions. I want it to use the absolute size of the open position, so a short of 4 needs 12,000 just like a long of 4. The detail view should list the short contract with its margin next to the long ones. To test this I will add a third account, 5003, with a posted sale of 4 CLU25, a new month of the same product as CLM25 traded on 03-05. Then I expect 12,000 in both the summary and the details, and 18,000 and 15,000 for 5001 and 5002 should stay unchanged.

The old check that moved the portfolio evaluation back to 03-04 expected 10 contracts at 700,000 with price 1.0. That looks like it was recording odd behavior rather than asserting anything useful. I will replace it with a ticker filter on CLM25, which should give only 5002's 5 contracts at 355,000 with the 72-versus-74 price difference settled by that contract's own close of 74. This test and the new 03-05 virtual case together cover date filtering better.

The tests should pin down four things. First, the virtual figures for 5002 on 03-06 are 3, 213,000, 4,000 and 74. Second, the same report up to 03-05 ignores the sale. Third, the ticker filter narrows the report to one contract. Fourth, a short position carries margin. The fixture's header summary should also describe the 213,000 cost and 4,000 realized, and say that the sale counts only from 03-06. Other reports that read unposted deals, such as open contracts, still need a look in case they net sales the same way.